The multi-touch controller is almost impossible to follow. Every call it makes into Environment goes through short, meaningless member names, so you cannot tell which call picks the viewport under a finger, which one raises camera-move notifications, which rotates the camera, or which wires up the touch event handlers. Please give the Environment members the controller depends on descriptive names, and make the few it reaches into accessible under clear names too. Touch rotate, pan, zoom and pick must behave exactly as they do now. The goal is that someone can read and maintain the touch code without tracing each call.

Right now MultiTouchController drives the viewport through Environment members whose names say nothing: aevd, aewj, aevs, aevt, aeos, aeot, afjd, afjf, aeir, amsd, and an overloaded __na566ea39abf93c25405d3f16. The window handle comes from a.aepw(). The logic itself is clear enough. A touch-down finds the viewport under the screen point and makes it active. The first move raises a camera-move-begin notification. Lifting a finger raises the matching end notification, but only while HasActiveTouch() is true. The delta handler rotates or pans, and a click picks inside a 30×30 square. Reading any of this still means looking up every opaque call. The problem is naming, not behaviour.

So I plan to give each of these members a name that matches what it does. aevd becomes UpdateViewportUnderMouse: it walks the viewports, activates the first one whose rectangle contains the point, and returns its index, or -1 if none does. aewj becomes GetActiveViewport. aevs and aevt become RaiseCameraMoveBegin and RaiseCameraMoveEnd, which call the camera-move start and end handlers with the viewport index. The rotation overloads become RotateCamera, and both forward to the active viewport. aeos and aeot become AttachMultiTouchHandlers and DetachMultiTouchHandlers. afjf becomes ProcessPickSelection, aeir becomes isProcessingAction, and aepw becomes GetWindowHandle. The controller uses manipulationGuard directly, so that field needs internal access on the class that declares it, with its old private modifier dropped. I am keeping the overloads under one RotateCamera name rather than splitting them. The two argument lists already make clear whether it is a turntable delta or an axis-and-angle rotation. ZoomCamera and PanCamera follow the same forwarding pattern.

The attach path needs care. AttachMultiTouchHandlers detaches first, so a repeated call cannot subscribe OnMultiTouchDown, OnMultiTouchMove, OnMultiTouchUp and the click handler twice. It then subscribes them only when MultiTouch.Enabled is true. ReleaseResources calls DetachMultiTouchHandlers, and unsubscribing handlers that were never added does nothing, so it also works when multi-touch was never enabled. The handler methods take Control.MultiTouch.TouchEventArgs, so the controller needs a using for devDept.Eyeshot.Control.MultiTouch.

Some edge cases have to stay as they are. UpdateViewportUnderMouse can return -1 when the finger lands between viewports, and touchViewportIndex is set to that value. EndTouch still resets touchViewportIndex to -1 after the end notification. OnPickSelect still saves ActionMode and switches to SelectVisibleByPick around the pick. It still sets isProcessingAction true before the pick and false after it, and still offsets by 15 pixels. The rotate-around-centre path still saves RotationCenter and restores it after the rotation.

Other code uses the same members. ViewStateSnapshot's constructor and RestoreState call aewj, so they switch to GetActiveViewport. While I am in that file, the draw-parameter constructors switch from environment.Parents to ParentStack. Any other callers of the renamed members need the same update, and the build will find them. The Viewport helpers akey and akcs keep their names for now. That is a separate piece of work.

A test should pin down the behaviour that the renaming must not change. UpdateViewportUnderMouse should return the right index and activate that viewport for a point inside it, and return -1 for a point outside every viewport. Calling AttachMultiTouchHandlers twice should leave each handler subscribed once, and nothing should be subscribed when MultiTouch.Enabled is false. One drag should raise camera-move-begin exactly once and camera-move-end at most once. After a pick select, ActionMode should be back to its previous value and isProcessingAction should be false.